The picture-mode helper in the Setting component does not compile, so the component's assembly cannot build. Its using directives point at names the compiler cannot resolve: one imports the Avoc enum holder as if it were a namespace, and another imports the picture-mode resource class without its namespace. Its bare calls to the resource text lookup also do not bind to that class. The helper should build and should keep its current behaviour. That behaviour is the OK message box and the "not available" or "menu inactive" popup texts for disabled picture settings, including the check-clock case for Orbit items.

The helper's job is small. ShowMessageBox builds a single-button MessageBox titled with the Picture string. The disabled-menu check picks a message for a given UIType. If SUPPORT_AUTO_MOTION_PLUS reads false, it returns "not available". Otherwise it starts from the inactive-menu text and formats it with three arguments for the HDR, colour-space and auto-motion-plus items. When the menu is disabled it falls back to "not available". For Orbit items it switches to the check-clock text if the UTC conversion throws. None of that logic is wrong. The file just doesn't build.

There are two causes in the using block. The first is `using Tizen.TV.System.Avoc.LibavocEnum;`, which treats LibavocEnum as a namespace. It is probably a class holding nested enums, so it needs `using static` to bring those enums in. A sibling file in this namespace is getting the same `using static` import for the same reason. The second is `using static ResourcePictureMode;`. Top-level using directives resolve from the global namespace, not from the file's own namespace, so the unqualified class name cannot be found. It has to be written out as Tizen.Tv.App.CoBA.Components.Setting.ResourcePictureMode.

Once the static import works, TextType and UIType resolve to ResourcePictureMode's nested enums. I still won't rely on the bare `Text(...)` calls. The file also statically imports MessageBox, and I'm not sure that type doesn't expose a member named Text. A member of the enclosing class named Text would also win over a static import. Either way the bare calls could bind to the wrong thing or turn ambiguous. Writing ResourcePictureMode.Text at every call site removes the doubt and reads clearly. The motion-clarity argument already uses this style with ResourceHotel.Text. The other option is to drop the static import and qualify every TextType and UIType too. That is noisier and gains nothing, because the enum names don't collide.

Next, the enum members this file names have to exist on ResourcePictureMode. The code uses OK, STR_Picture, STR_Off, STR_Picture_HDR_Mode, STR_Advanced_Settings and INFO_NOT_AVAILABLE. It also uses INFO_MENU_INACTIVE, INFO_CHECK_CLOCK and the UI* picture-setting values. These are being added to that resource class as aliases of existing members: FunctionNotAvailable, NeedTimeSet, Picture, PictureMode, PictureSetup and so on. The UI* values are added as new members. So the switch cases and lookups here compile without renaming anything in this file.

One edge case needs care. INFO_MENU_INACTIVE aliases the same value as INFO_NOT_AVAILABLE. The String.Format calls pass three arguments to whatever text comes back. If that text has fewer placeholders, the extra arguments are simply ignored. If it contained a placeholder index beyond the three arguments, Format would throw, so the resource strings behind these keys still need a look. I'm also not touching the early-return order. Flows where SUPPORT_AUTO_MOTION_PLUS is present and false still return "not available" before the per-type switch.

A test should first pin that the Setting assembly builds. Beyond that, it should check a few cases. For UIColorSpace and UIBlackToneHDR with auto motion plus supported, the returned message should be the inactive text formatted with the resource strings and return true. For UIAutoMotionPlus it should use the hotel motion-clarity string. A disabled Orbit item whose UTC conversion throws should get the check-clock text. ShowMessageBox's button label should come from ResourcePictureMode's OK text. Other components use the same text names, so it is also worth checking that nothing else in the namespace still relies on an unqualified import.